Finishing an upgrade goes wrong in two ways. If copying the final installer fails, installation carries on and deletes outdated program files anyway. Staged files in subfolders that don't exist under the program folder also fail to move. Installation should stop before touching the program on a failed copy, and nested staged folders should install.

Right now FinishInstallation calls CalculateFilesToCopyToIntel and ignores what it returns. From the new test, it probably returns false when the installer copy fails, for example when FinalInstaller.exe in the list folder has been changed after PreInstall. The method then goes on to RemoveOutdatedProgramFiles and the rest, so the device is left half-upgraded. I'll check the return value and throw "Install failed" before anything in the program folder is deleted. Throwing fits better than returning quietly, because callers already go through the progress interface, and a test can assert that Exception is thrown and that obsolete.dll is still there.

MoveFolderContents says in its comment that destination folders must already exist, so a staged hw/board.bin fails when hw is missing under the program folder. Calling Directory.CreateDirectory(destination) first does no harm when the folder already exists. The existing test should stage hw/board.bin and assert that its contents arrive.